The test for the falling star "jallanix01_p" after clicking "fall_start" checks positions at fixed moments (0.1 s, then about 3.6 s later), so it is brittle to animation timing. It should instead confirm the star really falls far and then snaps back near its start.

Right now the test runs 0.1 seconds and asserts the star has dropped more than 100 units, runs another 3.5 seconds and asserts the same, then samples 120 frames at 1/30 s and requires the closest approach to the start height to be under 60. That hardcodes when the fall happens and when it resets. Any change in animation speed or reset delay breaks it, and it never shows that the star travels a long way. It also doesn't separate a sudden snap back from a slow drift upward.

I'll drop the fixed waits and step 120 frames straight after the click. Each frame I track the lowest y. I also record a snap when y jumps more than 100 above the previous frame and ends less than 60 below the start. At the end I assert the lowest point is more than 2000 below the start and that a snap happened. This pins the behaviour, a deep fall followed by an abrupt return, without depending on exact timing. One edge case: a snap that lands just under y-60 does not count, which matches the old tolerance of 60.